The menu scripts still import Boo.Lang.Runtime even though nothing in them uses it. In ScreenController, the notification spawned from the AUTO_MAINMENU_NOTIFICATION pref is held in a variable with the unclear name "t". I'd like both cleaned up so the code reads clearly and has no dead dependencies. Behaviour must not change.

In ScreenController, the main-menu startup path checks PlayerPrefs for AUTO_MAINMENU_NOTIFICATION. If the key is present, it instantiates notificationPrefab at origin's position and rotation and keeps the result in a GameObject named "t". It then fetches the Notification component, copies the string into theStringLineA and deletes the key. Nothing in the file seems to reference Boo.Lang.Runtime, so the using directive only adds noise and a dependency we don't need.

I'm dropping the using and renaming "t" to notificationObject. I'm keeping the explicit casts and the typeof-based GetComponent, so there is no new generic API and no behaviour change. The other menu scripts (SocialMenuAndroid, BackgroundPic, SocialButtons, SettingsUpdateScript, MoveNinjaGuy) get the same using removal along with their own local tidying, so they stay consistent. I still need to check that no remaining file in the project needs Boo.Lang.Runtime before the assembly can compile without it. Testing is just a compile plus a manual check: set the pref, confirm the notification spawns once with the right text, and confirm the key is then gone.